The table's address-keyed and element-keyed setters are spelled `setElemntValue`, while the name-keyed setter is `setElementValue`. Callers and tests have to remember the misspelling depending on which key they use. All setters should share the correct name, `setElementValue`, so the API reads consistently.

In the MBusTable class there are two setter overloads with the misspelled name `setElemntValue`. One takes a ushort register address and one takes a ModBusTableElement. Tests already call `setElementValue` with a string name, so the misspelled overloads stand out. This file's test writes registers 3003 and 3005 through the misspelled address overload, right next to name-keyed `setElementValue` calls. The cause is only a typo in the declarations, and nothing in the behaviour is wrong.

I am renaming both overloads rather than adding correctly spelled wrappers beside them. Keeping both names would leave the confusion in place. Because it is a rename, every caller has to follow. That includes the configuration-file loop that sets values by `el.address`, the internal call in the receive-buffer path that passes `element` and `toSet`, and this test. Overload resolution should not change, since the argument types stay the same. I still need to check the rest of the project for other callers that would stop compiling. The existing test assertions should keep passing without change.